Converting V719 address abbreviations to V79 fails in two cases. When the start index points at the last entry of the destination list, the update is skipped entirely, so that last slot is never written. When there are more convertible source entries (Add, Update or Delete) than collected destination slots, the conversion throws. Both should work: fill every available slot, and leave surplus sources unwritten instead of crashing.

The guard before the slot-filling logic checks intStartIndex < LowestBasedList.Count - 1. That is off by one. When intStartIndex equals the last valid index there is still one slot that could change, but the whole block is skipped. The check should be <=, so any index inside the list counts as "something remains to change". In the fill loop, each convertible source reads LowestBasedList[changedArrayNo[intChangedListCount]]. The existing comment already says this assumes there are at least as many convertible sources as collected slots, and that one extra source runs past the end of changedArrayNo and throws.

I could guard only the indexing inside the case branch. Breaking at the top of the foreach once intChangedListCount reaches intChangedNoCount, which is probably the number of collected slots, is simpler. Nothing after that point can be written, so the remaining sources need no inspection. This also covers zero collected slots, where the loop exits at once. I'll reword the comment to state the new behaviour: surplus sources are not written. Tests should cover a start index exactly at the last element, a case with more convertible sources than slots (no exception, all slots filled in order), and a case with non-convertible flags mixed in that use no slot.